When I drop a piece on the mini-game grid, it sometimes snaps into the neighbouring cell instead of the cell it was released over. Whenever the drop point is past the middle of a cell, it jumps one cell right or down. A piece should always land centered in the cell under it.

The snapping takes the remainder of anchoredPosition by cellSize (modX, modY), subtracts it to reach the cell's edge, and then adds a whole extra cellSize for X, or subtracts one for Y, when the remainder's magnitude is more than half a cell. After that it adds half a cell for X, or subtracts it for Y, to reach a center. That is really rounding to the nearest grid line and then offsetting by half a cell. So for a point in the second half of a cell, the result is the center of the next cell: one cell to the right for X, and one cell further down for Y, since Y runs negative there. Subtracting the remainder alone already gives the edge of the cell that contains the point. Then adding half a cell for X, or subtracting it for Y, gives that cell's own center, so I am dropping the conditional extra cell from both axes.

The Clamp bounds stay as they are: cellSize / 2 up to maxFieldPosX, and -maxFieldPosY up to -cellSize / 2. They still keep the result inside the field. A remainder of exactly zero, meaning the point sits on a grid line, now resolves to the cell starting at that line. This relies on X being positive and Y negative inside the field. A point outside those ranges is probably handled only by the clamp, and I still need to check that this behaves sensibly. A test should drop a piece at three-quarters of the way across a cell and confirm it lands at that same cell's center on each axis. It should also cover a drop in the first quarter of a cell and one near the field edges.